The PC is set to wake at the configured wake time, but it does not come out of sleep then. The scheduled task runs daily and does nothing else. Windows should actually wake the machine every day at the wake time so the POS is ready without anyone pressing a button.

Today the wake path in PcPowerService registers the task with schtasks.exe using /SC DAILY /ST at the wake time and a no-op action, cmd /c exit. Those command-line switches have no way to set the "wake the computer to run this task" flag. The task fires only if the PC is already awake, so the feature never does its job. Only a task definition in XML can carry WakeToRun. I plan to build that XML with a CalendarTrigger whose StartBoundary is today plus the wake time and a DaysInterval of 1. I also set the battery settings so the task still runs on battery power. The XML is written to a temp file as UTF-16, because schtasks expects that, passed with /XML, and then deleted.

I am putting the XML in an internal static method so it can be tested without calling schtasks. The test should parse it and check that WakeToRun is true, that StartBoundary ends with the wake time (08:45:00 for an 8:45 input), and that DaysInterval is 1. The task namespace has to be used for all three lookups.